Asking for a document type whose identifier isn't saved currently succeeds quietly and just returns null. A lookup for a missing type should report an error that names the identifier. Callers can then tell "not found" from success, and the message can reach the user.

Today GetDocumentsType checks for a null id, then calls types.TryGetValue under the lock and ignores the returned bool. A missing key leaves documentsType null, and the IResult comes back with no error. Every caller has to remember to null-check, and nothing explains why the type is absent. Since the null-id case already throws inside the try, the cleanest fit is to throw a KeyNotFoundException when TryGetValue fails. The existing catch then turns it into the result's error, probably the same way it handles the ArgumentNullException. The message is in Polish and includes id.GuidId. TryGetValue still sets the out value to null, so the documented "an error (and null)" holds, and I'll update the summary to match.

The risk is in callers that treated null as a normal "not there" and never checked Error. They now get an error result, so each caller of GetDocumentsType still needs a look. A refusal message may also depend on whether the type is held. Tests should pin down three things: an unknown Guid gives an error result with a null out value, a saved type gives no error, and a null id still errors.